When an address entry gives its Length in bits (LengthSize "BIT"), the byte length is computed by truncating the division by 8. A bit length that does not fill whole bytes, for example 12 bits, comes out one byte short, so the exported I/O area is too small. Partial bytes should count as full bytes.

Right now, for both the input and the output branch, I read Length into inLen or outLen. If LengthSize is "BIT", I replace it with Math.Max(1, len / 8). Integer division truncates, so any bit count that is not a multiple of 8 loses its remainder. The Math.Max only rescues lengths under 8 bits, which would otherwise become 0. Something like 9 or 15 bits still yields 1 byte, and the area that follows would overlap or be cut short.

The fix is a ceiling division, (len + 7) / 8, in both branches. I keep the Math.Max(1, …) so that a Length of 0 with BIT still reports one byte as before. Exact multiples of 8 are unchanged. Any value from 1 to 8 gives 1, and 9 gives 2. Byte-sized lengths go untouched because the branch only fires for "BIT". A test should cover an input and an output address in bits with lengths 8, 9 and 1, and check that the resulting lengths are 1, 2 and 1. It should also check that the other direction stays 0 until AddLine merges it.